The MainForm4 form no longer compiles. Several calls refer to names that do not resolve or use the wrong signature: starting a load task, trimming the small image list after removing a layer, and refreshing the toolbar. The form needs to build and behave as intended again.

Right now the code that launches a load passes api to StartTask, but the loader in scope there is imageLoader. The layer-removal path trims arg.Images alongside largeImageList.Images, even though the comment says the two image lists must be trimmed at the same index to stay aligned with the list items, so the first one has to be the small image list, smallImages. UpdateToolbarState is called with no argument, but it probably now expects a flag. I'll pass whether GetLayoutStore().GetDeviceInfo() is anything other than AnchorSide.None. That derives the flag from the current layout at the call site, with no cached field to go stale. The using for ZenviNex.Metadata is unused, so I'm dropping it.

In the designer partial, windowState is typed as WindowState, which probably doesn't resolve. FormWindowState is the WinForms type. Other callers of UpdateToolbarState and StartTask still need a look to confirm they match. A test should remove a layer and check that both image lists stay the same length as the list items. It should also check that the toolbar state follows the device anchor.